The triangle-drawing loop in the OpenGL rendering code reads each vertex coordinate from the mesh's vertex array with an explicit cast to float. The array probably already holds floats, so the casts are noise that suggests a type conversion where none happens. The wanted outcome is plain, readable vertex reads that render exactly as before, with no behaviour change.

For each triangle, the loop reads the x, y and z positions of corners a, b and c from meshData.TriangleVertices. It uses an offset oV of 6 and a stride sV of 3 + 3 + 3, and wraps every read in a (float) cast before passing the values on to the GL calls. Those casts only mean something if the elements are some wider type. I believe TriangleVertices is probably already a float array, in which case each cast is an identity conversion. The casts mislead a reader into thinking precision is being narrowed here, and they clutter nine near-identical lines. I still need to confirm the element type where the mesh data is declared. If it turns out to be double, dropping the cast would fail to compile, because C# has no implicit double-to-float conversion. The compiler would catch that, but it tells me this cleanup is only valid if the type is float.

I'll drop the casts and keep the indexing arithmetic with oV and sV exactly as it is, so the values read and their order don't change. Nothing else in this file or elsewhere needs to change. Behaviour is identical, so a build plus rendering a known mesh and comparing its output against the current result is enough to pin it down.